There is no end-to-end test for an island reward that also carries a wheel upgrade. Finishing an island whose reward includes gold and a RouletteGoldTiles upgrade should open the chest and then show the wheel upgrade. The gold bar should then show the new total and the usual follow-up popups should still appear. Back on the wheel, the tiles should carry the upgraded values, and the upgrade sequence should not play again.

The island tests cover buying items and moving between the wheel and the island, but none covers a completion reward whose config lists an upgrade. I can set one up through the builder. I give the Greek island reward a gold amount of 5000 and an upgrades array holding "RouletteGoldTiles", then buy the last item twenty times. The ComboReward clone should appear as a button. After a tap it should show WHEEL in Canvas/UpgradeName and then close by itself. The risk in this flow is that the upgrade step swallows what comes after the chest, so I also wait for the gold bar to read 5,000 and for "A NEW ISLAND IS WAITING" to appear.

Then I tap NavButton_Wheel and check that Tile0's PrizeValue reads 400. The test should also assert that ComboReward.ShouldDisplayWheelUpgradeSequence() returns false. That pins down that the upgrade is used up once and will not replay on the next visit to the wheel. The waits are generous, probably because the chest and the wheel animations take a while to run.